The lambda parameters in the photo-requirement selection code have cryptic names (orprc1, it2), and several other files use PascalCase locals or redundant casts. The code should be made easier to read and match usual C# naming conventions, without changing behaviour.

In the view model, the refused-order path uses FirstOrDefault over refuseOrder.OrderInfo.PhotoRequire with a lambda parameter named orprc1. It matches CatalogId against prc.Id, and the resulting orprc then decides whether c.IsSelected is set. The default-selection path uses it2 over prc.Items to find the entry with IsDefault. These names are unclear and orprc1 sits right next to orprc, which invites confusion. I'll rename them to require and item, which say what each element is. The predicates stay exactly the same, so which entry is picked and which item is ticked doesn't change.

The same cleanup applies elsewhere: UserType and HasOldEquipment locals in the visibility converter, FULL_PATH in the Excel export, and a redundant (object) cast on GetValue in the Data getter. I'll check that none of the new names shadow existing members. No new tests are needed. Existing selection and converter tests should pass unchanged.